In the arena window, the Match, Zone and Record tabs only work when the tab objects are named exactly "TypeBtn_Match", "TypeBtn_Zone" and "TypeBtn_Record". When the tab buttons go by other names, as they do where the test suite clicks them through paths ending in "m_tabRecordBg", a tap does nothing useful. No panel is switched, the arrow and text colours are not updated, and the record list is never shown. Each tab button should always open its own panel, whatever its object is called, so the arena's record and zone views can be reached and tested.

Right now clickTab keys everything off go.name. It compares that name with m_lastClickName to skip repeat clicks, stores it, and then uses it to choose the arrow sprite, the text colours, which of m_arenaMatch, m_arenaZone and m_arenaRecord to activate, and which branch to run (reqMatchList, initZone, or the record setup). The doc comment says this outright: the tab objects must keep the TypeBtn_* names. When the clicked object carries another name, such as "m_tabRecordBg", every comparison fails. The first click still counts as "new", so all three panels get deactivated and no branch runs. The window ends up blank rather than on the record tab.

The window already holds the tab objects as m_tabMatchBg, m_tabZoneBg and m_tabRecordBg, since it sets their sprites here. So I can work out the tab from the object's identity, not its name. I'll add a small helper that returns "TypeBtn_Match", "TypeBtn_Zone" or "TypeBtn_Record" by reference comparison and falls back to go.name for anything else. clickTab then uses that value everywhere it used go.name: the repeat-click check, m_lastClickName, and the three branch conditions. The sprite, colour and SetActive lines already read m_lastClickName, so they follow without edits. I'm keeping the TypeBtn_* strings rather than switching to an enum or to the field names. That keeps the edit small, and it keeps m_lastClickName's existing values, which other code in the class probably compares against. That still needs a look. Renaming objects in the prefab would just bring the same fragility back.

Edge cases: the listener is probably registered on those same three objects, so go is one of the fields. If it were registered on a child, the reference check would miss and the name fallback would behave as before. Repeat clicks stay ignored, now per tab rather than per object name. I'll update the doc comment to describe the new rule.

The record tab is only useful if each row's replay button plays its record. So ArenaSingleResultInfo has to wire its "SeeRecord" child to ClickSeeResult when the row is filled in. A test should open the arena, click m_tabRecordBg, and check that the record rows show the expected names. It should then press a row's replay button and check that no exception is logged. Switching to the zone tab should show its rankings and rewards.